Opening a database object or entity whose class has no dedicated managed wrapper does not give back a usable object. Such objects should still come back as a plain DBObject or Entity, so callers can work with any object in a drawing through the common base API.

Wrappers are picked by the native class name, as with the Wrapper attribute on Solid3d ("AcDb3dSolid"). When no specific wrapper matches, the factory falls back to DBObject or Entity. These are probably abstract, so the fallback has nothing it can construct. I don't want to make the bases concrete, because that would let users build bare instances and would change the public surface. Instead I'll add two internal sealed subclasses next to the bases. They only forward the (IntPtr unmanagedPointer, bool autoDelete) constructor.

The factory then has to choose correctly. An unwrapped class derived from AcDbEntity must come back as the entity subclass, so a cast to Entity works. Anything else gets the object subclass. The factory lookup still needs a look so it maps to these two. A test should open an object of an unwrapped class and check that it is an Entity or DBObject and not a more specific type, and that autoDelete is passed through unchanged.